When the saved credentials file can't be parsed, the store quietly starts empty, and the next save overwrites the original file, so saved passwords are lost for good. The unreadable file should be kept so it can be recovered, and startup shouldn't carry on silently if even that fails.

Right now the load path in SavedCredentialsStore wraps parsing in a bare catch whose only content is a comment saying "corrupted → reset vuoto". The store comes up empty, which is the point of the constructor's contract. Nothing records that the file existed, though. The next save writes the empty or new set over _filePath, and whatever the user had is gone. The fix is to copy the file to _filePath plus ".bak" inside that catch before falling back to empty. I'm using overwrite: true so a repeated failure refreshes the backup instead of throwing on an existing .bak.

I'm not adding a try around the copy. If the file can't even be copied, something is badly wrong, and letting that exception surface is better than throwing away data silently. So the constructor's summary has to stop claiming that an "unreadable" file yields an empty store. Only a corrupt one does now. WorkspaceStore's load catch gets the same treatment for workspace.json. Tests should cover three cases: a garbage file yields an empty store plus a .bak with identical bytes; a later save leaves that .bak intact; and a second corrupt load replaces the existing .bak without throwing.